Parsing XML against an XSD model goes wrong for elements whose content model is a choice or a sequence. In a choice, the element that is actually present is not matched to the right option, its type is resolved the wrong way, and the parent element gets parsed instead of the chosen child. The result also loses the wrapping structure. In a sequence, parsing stops after an optional element that is present instead of moving on to its following sibling. Choice and sequence content should parse correctly and keep their nesting.

Inside the choice loop over elementType.Elemente, the code takes a type name from xmlValue's xsi:type attribute, or from its local name if there is none. It then asks baseType.TryFindSubType for that name. The first item for which this succeeds is taken, whatever its name. So the match depends on type names, not on which element is present. The recursion also passes xmlElement, the parent, rather than xmlValue. I want to match the item whose qualified name, built with CheckNameSpace from item.Name, equals xmlValue.Name. Then I parse xmlValue with item.ElementType and resolve any subtype through CheckForSubType.

In the Choice case of the structure switch, ParseChoiceType gets the container element itself, and its result is returned as is. The chosen element is really the first child, so I pass xmlElement.Elements().FirstOrDefault() and fall back to xmlElement when there are no children. I wrap the result in an XmlStructure carrying Name, baseType.Name and elementType.Name, which keeps the element's own level in the tree. I still need to check how the fallback behaves for an empty choice container, because then xmlValue is the container and probably matches no item.

In the sequence path, when an optional item matches the current element, currentXElement is set to null. Every later item then behaves as if nothing remains. It should move to the next sibling with ElementsAfterSelf().FirstOrDefault(). Tests should cover a choice with two options where the second is present, an xsi:type subtype inside a choice, and a sequence with an optional element followed by a required one.